Event subscriptions and object instantiation across the game scripts are written in a noisy, old-fashioned style. Handlers are wrapped in explicit delegate constructors such as `new GameManager.HitDelegate(...)`, `Instantiate` results are cast to `GameObject`, and floats are cast to double. The scripts should read as idiomatic modern C# with no change in behaviour, so they are easier to maintain.

In this spawner, `OnEnable` subscribes `HandleonHitScoringObject` to `GameRoot.Game.onHitScoringObject` by building a `new GameManager.HitDelegate(...)`, and `OnDisable` unsubscribes by building another one. Unsubscribing still works because delegate equality compares target and method, not instance identity. Method group conversion produces the same delegate type, so `+= this.HandleonHitScoringObject` and `-= this.HandleonHitScoringObject` behave identically.

The spawn path casts `Object.Instantiate(scoringObject.gameObject)` to `GameObject`. With the generic `Instantiate<T>` overload, passing a `GameObject` already returns `GameObject`, so the cast is redundant. Which overload gets picked probably depends on the Unity version, and I should confirm that the generic one exists before compiling. I'll leave the null checks, the `spoilSpawned` flag and the effect handling alone.

The same cleanup applies elsewhere: KillTask, GameState, ReplaceByRagdoll and NavAISpawner, plus the float/double casts in TaskProgressUI and iTweenPathFollower. There's no new logic to test. What matters is that the project compiles and that a disable followed by a re-enable leaves exactly one handler subscribed, with no duplicate hits.